Cash documents currently come in overlapping kinds: plain income and expense, plus separate cash-desk income and expense variants. Loan deposits are created with the cash-desk variants, but the export, the VAT-group offer and the balance report only check for the plain ones. As a result, a deposit receipt can be exported with a "-" sign, skip the receipt-side account pairing, or reduce the cash-desk balance. Every cash document should be exactly one of two kinds, income (PŘÍJEM) or expense (VÝDEJ), and every place that branches on the kind should treat it the same way.

This export routine branches on `item.DruhDokladu` in several places. For the basic and reduced VAT rates it takes `DPHOdpocet` and sets `typSDN` to "A" only when the kind equals `Vydaj`. It writes "+" into column 34 only for `Prijem`, and every other kind gets "-". In the R01, R03 and R02 records it picks which pair of account-code slots to fill, and whether to use `UcetOdpocet`, from the same two comparisons. Elsewhere the loan code assigns `VydejPokladna` to deposit refunds and `PrijemPokladna` to deposits. Those values never equal `Prijem` or `Vydaj`, so such documents drop into the else branches. A deposit receipt ends up exported with a minus sign and with the expense-side account layout. The balance report also subtracts it, because it adds only `Prijem`.

The cause is that the enum offers two names for each direction. The code itself suggests a narrower fix: widen each condition to `Prijem || PrijemPokladna` and `Vydaj || VydejPokladna`. That would have to be repeated at every comparison in this file, the other export, the VAT-group criteria and the LINQ sums in the balance report, and the next new comparison would miss it again. I would rather reduce the enum to two members, `PŘÍJEM` and `VÝDEJ`, and point every reference at them. Then an invalid third state cannot be written, and this file only needs its member names swapped. The logic stays as it is: receipts get "+" and the first account pair, expenses get the deduction path. The accented identifiers are valid C#, but the source files must be saved as UTF-8 so the names survive.

The harder part lies outside the code. Existing records probably store the kind as an integer, so the numeric values of the old members need a look. Rows saved as `PrijemPokladna` or `VydejPokladna` have to map onto the new members, either through explicit values or through a data migration. Otherwise they load as undefined values and fall into the "-" and else branches anyway. Any UI caption or report that shows the enum name should be checked too. Every reference across the project has to move at the same time, or the build breaks.

Tests should pin several points. A loan deposit must now be exported with "+" in column 34, with its account code in the receipt-side slots of R01. A deposit refund must take the `DPHOdpocet` branch with `typSDN` "A" and use `UcetOdpocet` in R02. The opening and closing balances in the cash report must add receipts and subtract expenses for documents created through the loan flow. A document loaded from migrated legacy data must resolve to one of the two new kinds.